Rolling up recovery points on a Phantom O3E repository does not work. The snapshot merger refuses the merge with a "not supported" error, so the chain of snapshots can never be shortened. Old recovery points pile up, and retention policies cannot consolidate them. A rollup of a Phantom O3E chain should succeed. The newest snapshot should stand in for the merged result and carry the older snapshots' state forward. Progress reporting should not suggest that bulk data is copied, because the storage server already holds that data.

Right now `StartMerge` in `O3EBasedVolumeSnapshotMerger` throws `NotSupportedException`. Its comment says Phantom O3E snapshots have no synthetic-base merge, since their data files are linked by the O3E storage server. `TotalBytesToProcess` still adds up the `IndividualSize` of every snapshot except the newest. That figure is misleading, because nothing is ever copied. The refusal blocks every rollup of these repositories.

The storage server already keeps the older data behind the newest snapshot, so a merge doesn't need to move any bytes. My plan is to make the newest snapshot the merge result. I'll call `PromoteToSurvivedAfterRollup` on it, so that deleting the old chain's images keeps it. The Phantom O3E image deleter then probably relinks it past the older snapshots and folds their bitmaps in; I still need to confirm that in the deleter. `TotalBytesToProcess` becomes 0. I considered building a real synthetic merge the way other implementations seem to, but that would copy data the server already links. Since the work is synchronous, I'll return a task that has already completed, using a `TaskCompletionSource`.

Edge cases: I'll check the cancellation token first. An empty snapshot list throws `InvalidOperationException`, so there's no index underflow. A single-snapshot chain just promotes that snapshot. Snapshot objects may be created fresh for the same file version, so the DVM snapshot needs value equality by file version and repository. That way the deleter and rollup can recognise the survivor. Tests should check four things: the newest snapshot is returned and marked as surviving, `TotalBytesToProcess` is 0, an empty list throws, and a cancelled token throws before anything is promoted.